The SVN update code for both the game and data folders builds the path to the svn executable by joining a separate backslash literal and a separate "svn.exe" literal. This is needlessly awkward to read. It should be one clear path expression, with behaviour unchanged.

In both update routines, the one working in gameAppPath and the one working in dataAppPath, the code sets proc.StartInfo.FileName to svnBin joined with a lone backslash verbatim string and then a separate "svn.exe" verbatim string. Joining two literals like this adds nothing. A single verbatim literal of backslash plus svn.exe gives exactly the same string and is easier to scan. Path.Combine would be the sturdier choice against a trailing separator on svnBin. That is a behaviour change, though, and I want this to stay a pure tidy-up, so I keep plain concatenation.

Both places have the same expression, so I edit both the same way. The working directory, the update arguments with their TrimEnd of the trailing backslash, and the marquee progress bar all stay as they are. There is no new edge case: if svnBin already ends in a backslash, the doubled separator was there before too. A check only needs to confirm that FileName still resolves to svn.exe inside svnBin for both the game and data update paths.